The text protection control has accumulated noisy code that makes it harder to read and maintain. Boolean results are wrapped in "? true : false". A local is set to null just before returning. A null check is followed by a return that does the same thing. The content-type prefixes ("CIPHER", "CERT", "ENKEY", "SIGN") are typed as bare strings in more than one place. The main form also assigns the certificate list's Format twice in one chain. Please tidy this up without changing behaviour: the same buttons enable, the same text is classified the same way, and signature lookup returns the same results.

The refresh logic in the control computes each enable flag, such as _textState.Encrypt, tsbtDecrypt.Enabled, cmiSign.Enabled, cmiSelectAll.Enabled and _textState.Email, as a boolean expression and then passes it through "? true : false". The ternary adds nothing, because the condition already is the bool being assigned. I will drop the ternary and assign the expression directly. Where the parentheses only existed to feed the ternary, as with !String.IsNullOrEmpty(tbText.SelectedText) and the KeyType comparison, I will drop them too. The && chains keep the same operands in the same order, so short-circuiting is unchanged. In particular, Cryptography.Core.IsCanDecryptSessionKey is still called only when both _ciphertext and _sessionKeys are non-empty. That matters because the comment says this check runs on every refresh in CERTIFICATE mode, including each keystroke in the plain view.

The two email body-text error paths set map = null right before return. That variable is probably a local that is not read again on that path, so the store is dead and I will remove it. It still needs a quick look to confirm map is not a field or an out/ref parameter. If it were either, clearing it would be visible to the caller.

In the signature certificate lookup, the code ends with "if (certificate == null) return null;" followed by "return certificate;". Both branches return the same value, so I will keep only the final return. The personal-store fallback before it stays as it is.

The prefix strings are the part where I can most easily break something by accident. The classifier uses text.StartsWith("CIPHER"/"CERT"/"ENKEY"/"SIGN", StringComparison.Ordinal). The signature lookup separately compares words[0].ToUpper() to "SIGN". I want these to come from one place, a Markers set of constants (CIPHER, CERTIFICATE, SESSIONKEYS, SIGNATURE). That way the classifier and the lookup cannot drift apart. The constant names are more descriptive than their values, so I need to check that each value is exactly the old literal. Markers.CERTIFICATE must be "CERT" and Markers.SESSIONKEYS must be "ENKEY". Markers.SIGNATURE must be the uppercase "SIGN", because the lookup compares it against ToUpper() output. If that value were "SIGNATURE" or mixed case, the lookup would silently return null every time. I will keep the Ordinal comparison and the order of the if/else-if chain, so classification stays case-sensitive and prefix-only, as the comment describes.

Outside this file, the main form's format setup has the chain "certificatesListControl.Format = certificatesListControl.Format = ...". The duplicate is harmless but confusing, so I will collapse it to one assignment for each control. textProtectionMonoControl, certificatesListControl and keyExchangeControl still all receive _st.outputType.

Since this is a behaviour-preserving cleanup, tests should pin down the existing behaviour. The enable states should be checked for PASSWORD and CERTIFICATE modes with empty and non-empty text and keys. Classification should be checked for text beginning with each prefix, for lowercase variants that must not match, and for null or empty text, which must not refresh. The signature lookup should return null for a header with the wrong word count or the wrong leading word. It should match a lowercase "sign" header. It should fall back to the personal store when the address book has no match.